When a peer sends a download request for a group, the core class handles it silently in OnDownloadRequest, so nothing above the core layer ever learns of it. The application needs to be told about incoming download requests, with enough detail to handle them.

Right now OnDownloadRequest has an empty body. It receives the source host, the group, the request XmlDocument, the outgoing Download response and the connection type, then drops all of them. The class already exposes events such as StreamFailureEvent, UserStatusChangedEvent and GroupLeaderChangedHandler-based ones so the UI can react to network activity. Download requests are the one case with no such event, so no subscriber can see them or fill in the response.

I'll follow the same pattern: declare a DownloadRequestEvent of a new DownloadRequestHandler delegate type, and raise it after a null check. I'll pass the sender, host, group, request document and response object, because a subscriber probably needs to write into resp. I'll leave out ConnectionTypes unless a caller turns out to need it. The delegate has to be declared wherever the other handler delegates live, and that still needs a look. A test should check two things: a subscriber receives the same host, group, document and response instances that were passed in, and with no subscriber the call does nothing and throws nothing.